The input/output device code no longer compiles against the current logging and path APIs. Error branches still log at a level the logging library apparently no longer provides, and the local alias lists reach the localhost constant through a fully qualified path that no longer resolves. Input and output alias lookup should build and report errors at the standard error level again, like the other device modules.

When a reply parse fails here, the Network and Execution branches log with Log.DebugLVL.Error1. The local alias lists for both the input and the output service call ManagedFramework.Path.NetInfo.LOCALHOST. The logging severity names look like they have moved to upper-case levels: other modules now use DebugLVL.ERROR and DebugLVL.INFO. Path also seems to be reached now without the ManagedFramework prefix, because sibling device files switch from M.Path and MF.Path to plain Path. Error1 is probably gone or renamed, so I map both error branches to Log.DebugLVL.ERROR. That matches how the other device modules report the same network and execution failures. I also shorten the localhost reference to Path.NetInfo.LOCALHOST.

The Network branch still reads ErrorMessage from ConnectionManager's "UMF" client, and the Execution branch still logs ReplyParser's GetData, so the messages themselves do not change. Only the severity changes. I still need to check that Path resolves to the intended namespace from inside ManagedFramework.Device.InputOutput and not to System.IO.Path. A test should confirm that the file builds and that both failure branches log at ERROR.